The multiplayer test for a quick match found while playing alone skips the real entry point: it starts the background search by calling FindMatch directly at startup. It should start from the main menu, press start on the team page with no friend, and check that the background search runs during a solo game and the match is dealt the same on both clients.

Today the test passes a setup lambda to GameScene.Start that both brings Bob online and calls p.FindMatch() itself. So it proves the matchmaker works once triggered, but not that the team screen triggers it when no friend is picked. The flow players actually use is to open the main menu, go to the multiplayer (team) screen and press start. I want the test to go through that path. Bob still comes online in the setup, but the test then calls pm.LoadMainMenu(), waits until the active scene's build index equals PlatformManager.MENU_SCENE, and calls Menu().MultiplayerScreen.OnStartClick().

The edge case is timing. Starting from the menu loads a new play space, so I keep the old GameScene.Controller and wait until the controller differs from it and EvoManager.Instance.IsGameInitialized is true. Otherwise the assertions could run against the old scene. The frame budgets are 1200 for the menu load and 3000 for the game start. From that point the existing checks on the BackgroundMatchmaker still hold: the searching panel is active and the format is still SinglePlayer. The test name should describe the new entry point.